The web components project's build output no longer lives under a directory named "003_BRARERIXWebComponents". The integration tests that launch the brarerix24 executable still look there, so they cannot find the web app and fail. They need to resolve the renamed location.

AppStartTests works out the web app's directory from AppContext.BaseDirectory. It replaces the "tests/BRARERIX.Tests" segment, built with Path.Combine, with "003_BRARERIXWebComponents" and then starts brarerix24 from that directory. The web project's folder has probably dropped its numeric prefix and is now "BRARERIXWebComponents". If so, the derived path points at a directory that no longer exists, and Process.Start fails before the app can serve on 127.0.0.1:5097. The simplest fix is to keep the same substitution approach and change only the target segment. That keeps the parallel layout that the rest of the path relies on, so configuration and target framework segments stay untouched.

FrmMainTests derives the same path from AppDomain.CurrentDomain.BaseDirectory and also swaps net48 for net10.0, so it needs the same rename. Any other hard-coded reference to the old folder name, such as project references or build scripts, probably needs a look too. A test of this should confirm that the app process starts from the renamed folder and responds.